After a transaction is rolled back, the objects that were pending save or delete should hold what is actually stored. Today they are reloaded while the transaction is still open, so they can keep the uncommitted changes instead of being restored to their stored state.

The method first builds an ObjectSet from GetObjectsToDelete() and GetObjectsToSave(). It then calls Reload on each object, catching failures and moving on with continue. Only after that does it call RollbackTransaction(). So every reload runs inside the still-open transaction, with the pending change lists still in place. The reads can probably see the changes that are about to be discarded, and the objects end up holding state that will not exist once the rollback happens.

My fix is to call RollbackTransaction() after the set is built but before the reload loop. The order matters in two ways. The rollback drops the pending change lists, so the objects must be copied into objectsToReload first, or nothing would be left to reload. The reloads then run with no transaction open. The per-object catch stays as it is. I need to check what Reload does with an object that was newly created and never saved, since nothing stored exists for it.

A test should modify one stored object and delete another inside a transaction, run this method, and assert that both show their stored values afterwards.